The query and command helpers are called with a jumble of parameter names for the same ideas: storeInMemory, trackInStore and syncPayroll for writing results into state, useToast and blockSuccessToast for success messages. Call sites are hard to read and compare. The earnings details screen should use the shared names.

Today OnInitializedAsync in EarningsDetailsDisplay fetches each list only when its Fluxor state is null. It calls PayrollReportQueries.GetAll and WorkplaceQueries.GetAll with retrieveFromMemory: false and storeInMemory: true. It calls EarningCodeQueries.GetAll with enterpriseId: null, shareInCompany: false and storeInMemory: true. Other components are moving to updateState and showSuccess, so the query signatures probably now take updateState, plus businessPId for earning codes. That means these named arguments have to match the new names.

I keep named arguments rather than switching to positional ones, because the names make it clear that each result should land in the store. The null-check guards and the LoadingData toggling stay as they are. retrieveFromMemory: false and shareInCompany: false have no counterpart in the new calls, so I still need to check that the defaults still fetch fresh data and scope it the same way. A test should pin down that each query runs once and fills the store when its state is null, and is skipped when the state is already filled.